Buying or upgrading a weapon when the player lacks some of the parts it needs should spend gems to cover the missing parts. Right now nothing checks this. I want coverage that the missing-parts gem cost is actually charged on both compose and upgrade, so economy regressions get caught.

The existing J26 test starts a story run and checks that parts compose a weapon, which then gets equipped and upgraded. It never covers the case where the player has too few parts and makes up the difference with gems. I'm adding a sibling test for that case. It boots to the menu, takes weapon 0 from BackpackMgr, and sets permanentData.gemNum to 10000. It reads GetGem_BuyLeftParts before calling Buy and asserts that value is positive, because a zero cost would make the test vacuous.

After Buy, the test asserts IsOwn and that gems dropped by exactly the compose cost. It then reads the cost again before Upgrade, since that cost probably differs per level, and asserts Level equals 1 and that gems dropped by the combined total. I read each cost from the method rather than hardcoding a number, so tuning changes don't break the test. Buy and Upgrade probably need a look to confirm they deduct gems when parts are short and don't just fail.